The show/hide fade test checks that a part hidden at once and then faded back in gets its own shader back. Today that check runs on the tibia, right after a fade was interrupted by picking another part. Whatever that earlier scenario leaves behind can decide the result. The check should run on a freshly picked part with nothing else going on, so it covers only the instant-hide then fade-in path.

Right now the test picks the femur at 645 251 and starts a fade with hideButton. It then picks the tibia at 512 295 during that fade and clicks again, expecting the click to be ignored. After that the femur should be hidden with alpha 1 and the Diffuse shader, and the tibia still enabled. Only then does it turn fadeInOut off, hide at once, turn fadeInOut back on and click again, asserting the tibia is enabled and on Diffuse. The tibia gets there with the selection, and probably the ShowHideObjects state, coming out of an ignored click during a fade. So the shader assertion can pass or fail for reasons unrelated to an instant hide followed by a fade-in. I want that path pinned on its own.

I'll move the instant-hide/fade-in block to the start, right after the mouse move and the short wait. It will run on the femur and assert that the femur is enabled and back on Diffuse. That leaves the femur shown, so the interrupted-fade scenario can begin with a plain hideButton click on it, and its femur and tibia assertions stay as they are. The "hide all but selected during a fade" step now follows the interrupted fade directly. Its checks on fadingOut and on the next click working should still hold, but I'll confirm it is not relying on the two extra clicks that used to come before it.